Importing QuickBooks masters stores contact phones and service item codes exactly as they appear in the QuickBooks export. A customer phone like "217.555.0101" is saved as-is, and an item code is whatever mixed-case name QuickBooks had. The Products editor and the contact editor store these differently, so imported records look inconsistent and may not match hand-entered ones. Imported phones and item codes should be stored in the same normalized form the editors use.

In the master import, contacts go into Contacts with contact.Phone passed straight through. Service items go into ServiceItems with both Code and Name set to item.Name unchanged. So whatever punctuation or casing QuickBooks exported is what lands in the database. The screens that create these records by hand evidently normalize. Phones probably go through PhoneFormatService.FormatUs, and codes are probably trimmed and upper-cased by the Products editor. Imported rows therefore diverge from editor-created rows, which hurts lookups and display.

The fix is to apply the same normalization at insert time. I'll route the phone through PhoneFormatService.FormatUs rather than writing a second formatter, so import and editor can't drift apart. For the code I'll use item.Name.Trim().ToUpperInvariant(). I still need to confirm that this matches what the Products editor does; if it has its own helper, calling that would be better. The display Name keeps its original casing, because only Code is meant to be canonical. Some edge cases need a look: empty or non-US phones passing through FormatUs, since I'm assuming it leaves unparseable input usable, and two QuickBooks items whose names differ only by case or whitespace and now collapse to the same code, which could collide if Code is unique. Vendors go through the same contacts loop, so they are covered too.

The conversion test should use a dotted customer phone, 217.555.0101, and assert that it is stored as "(217) 555-0101". That test currently has no item list. It needs one with an item like "Escort run", asserting that Code becomes "ESCORT RUN" while Name stays "Escort run".